The top bar stops reacting after its GameObject is disabled and enabled again. Reward drop feedback no longer shows, and UI view state changes are ignored. The top bar should respond to both again every time it is re-enabled, not only the first time.

Right now the component subscribes ShowFeedback to RewardDropFeedback.Instance.ShowFeedback and CheckUIState to UIManager.Instance.OnBeforeViewStateChange in Start. It unsubscribes both in OnDisable. Start runs only once, so after any disable/enable cycle the handlers stay detached for good. The existing comment in OnDisable already admits this.

Moving the subscriptions wholesale into OnEnable is risky. OnEnable runs before Start, and Start probably sets up state the handlers rely on, such as _leftIconStateMap, and possibly the singletons too. So I keep the first subscription in Start and add an OnEnable that subscribes again only when _leftIconStateMap is non-null. I'm using that as the signal that Start has already run. It avoids double-subscribing on the first enable, provided _leftIconStateMap is assigned only in Start and not by a serialized field or earlier code. I still need to check that. A test should disable and re-enable the object, then raise each event and assert its handler runs exactly once.